The data-access code is hard to read because of throwaway local names. In the option lookup that reads company settings, the split key lives in `xx`, the company id in `faID`, the option name in `keyPart` and the company record in `cp`, so a reader has to decode each one. I want these locals renamed so they say what they hold. Behaviour must stay exactly as it is: the same options and the same return values for every key.

`GetOption` splits `key` on ';', turns the first part into an integer company id, and takes the second part as the option name. It loads the first `Firmen` row whose `FaId` matches, then switches on the option name. For `DayLimit` it returns "0" when `FlgTage` is false and otherwise `AnzeigeTage`. For `RoundMinutes` it does the same with `FlgMinuten` and `RundeMinuten`. The other cases pass one flag straight through `Convert.ToString`. None of that logic changes. I only rename `xx` to `keyParts`, `faID` to `companyId`, `keyPart` to `optionName` and `cp` to `company`. I am not switching to English property names on the entity, because `FlgTage` and the others come from the data model, and changing them would go well beyond this file.

The `.Value` reads on the nullable flags keep their current behaviour, and so do a key without a ';' and a non-numeric id. I don't touch them here, because fixing them would change behaviour, and that belongs in its own task. The same cleanup runs through the sibling data-access classes: `GetInfo`, the employee facade's `id` parameter, and the misspelled `EmployeeCaptureAllowanceses` property, which is probably renamed on the context as well and needs checking at every call site. The tests should check that every case label still returns the same string for a known company, including the "0" branches, and what happens when no company matches.